The game-specific DTO groupings for Frontier, Glee, LionFestival, Luxor, ValraVex and MaskedBallNights are declared as static classes. Game code therefore cannot import one game's DTOs with an ordinary using directive such as `using DorveRo.Network.Models.Games.ValraVex;`. It has to qualify every type or fall back on `using static`. Each game's DTOs should be importable as a normal namespace, with no change to the DTO classes or their JSON shape, so game scripts can refer to them cleanly.

Right now each game's DTOs are nested types inside a `public static class` under `DorveRo.Network.Models.Games`. LionFestival and MaskedBallNights sit one level deeper, inside an enclosing Garvetra grouping. A static class cannot be the target of a plain using directive, so the ValraVex game script's `using DorveRo.Network.Models.Games.ValraVex;` does not resolve. I want the groupings to be namespaces: same names, same members, same nesting.

I'll turn each `static class` into a `namespace` block and leave the DTOs inside untouched. A C# namespace cannot sit inside a class, so the Garvetra wrapper around LionFestival and MaskedBallNights must also be a namespace; I still need to check that. The `/// <summary>` comments now sit on namespaces, and the compiler probably warns that they are not on a valid element, so they may need to become plain comments. The other fix would be switching callers to `using static`, but that keeps the awkward grouping everywhere and doesn't match how the game scripts already import these DTOs.

There are edge cases. Code outside `DorveRo.Network.Models.Games` that writes `Glee.ClientFreeSpinState` with only the parent namespace imported will stop resolving, because using directives import types, not nested namespaces. Those call sites need a look. Glee and ValraVex both define `ClientFreeSpinState`, so a file importing both namespaces gets an ambiguity. Type full names also change from the `Outer+Inner` form to dotted form, which matters only if something uses reflection or stores type names. A test should confirm the ValraVex game file compiles with its namespace import and that a sample response still deserializes into these DTOs with unchanged property names.